Saving a JPEG through the image utility fails when the target path uses Windows-style backslashes or when the target folder does not exist yet. This happens when the app runs on a non-Windows host. Saving should work with such paths and should create any missing folders, so uploaded images are stored reliably.

Today Save takes the caller's path as given. It looks up the JPEG encoder, sets the quality parameter and writes. Callers probably build paths with '\\' separators. On a system whose separator is '/', such a path is read as a single file name, so the image lands in the wrong place. A missing parent directory also makes the write fail. I normalise the separators inside Save rather than chasing every caller, because the doc comment can then state the contract once. After normalising, I create the parent directory from Path.GetDirectoryName of the full path. Using the full path means a bare file name still gets a directory, so nothing null is passed in. CreateDirectory does nothing if the folder already exists.

One edge case: on Windows the replacement leaves the path unchanged, so the separators there stay the same. Callers that read the file back probably need the same normalisation, which I still have to check. A test should save to a backslash path whose directory does not exist yet. It should then assert that the file exists at the normalised location and decodes as an image.